The aspect-ratio fitting code that places an image inside a print cell is hard to follow. It appears in two places, and both use single-letter variables (a, b, k) for the cell's height-to-width ratio, the image's ratio, and the leftover space. Anyone who wants to change or fix the letterboxing has to work out the maths from scratch each time. Please make both copies readable, with names that say what each value means, and keep the printed output exactly the same.

Both blocks build a Rectangle r from rec. Then a holds rec.Height / rec.Width and b holds bmp.Height / bmp.Width. When a >= b the cell is relatively taller than the image, so k becomes the unused vertical space, rec.Height minus rec.Width times b. r is moved down by half of k and shrunk by k. Otherwise k is the unused horizontal space, rec.Width minus rec.Height divided by b, and r is moved right and narrowed the same way. The second copy runs only when !IS_STRETCH_PRINT || !IS_STRETCH_IMAGE; the first runs unconditionally. The logic is fine. The names are the only problem.

I will rename a to cellRatio, b to imageRatio and k to spare in both places, and change nothing else. Pulling the two copies into one shared helper is the obvious alternative, since they are identical. I am holding off on that because the blocks live in different methods, one behind the stretch condition, and this task is about readability without any behaviour risk. Extracting a helper can be a separate step.

Every expression, comparison, cast and integer division has to stay the same. That includes the (int) truncation of spare and spare / 2 rounding down, so an odd leftover still puts the extra pixel on the far side. Because the names are locals, nothing outside these methods should need to change. If there is a test, it should check that a wide image in a tall cell and a tall image in a wide cell produce the same r as before, including an odd-pixel case.